The vale-pedágio integration result type carries an error flag, coordinates and an external code, but it has no text message. When the database function fails or wants to explain its result, that explanation cannot reach the caller. The result type should expose the message text alongside the error flag.

Today this type in the IntegracaoValePedagio namespace maps codigoexterno, an Erro boolean, Latitude and Longitude. Each field is bound through AtributoCampo and raises OnPropertyChanging and OnPropertyChanged. A "mensagem" column coming back from the function therefore has no property to land in. Callers can see that Erro is true but never learn why. The same gap probably exists in several sibling result types, such as the contingência entrar type and RetornoValePedagioProcessarTransmitir, and they all gain a mensagem column together. That suggests the database functions now return a message, and the C# side has to follow.

I will follow the existing pattern exactly rather than invent a separate error channel. That means a private backing field plus a public Mensagem property. Its AtributoCampo uses NomeCampo "mensagem", TipoSql "varchar", DbType.String and Obrigatorio false, because it is a plain string that can be null when there is nothing to report. The setter fires both change notifications, like the other properties. A test should check that a row with a mensagem column fills the property, and that a row with null or no message leaves it null without failing.